The daily-schedule tap handler in the ViewModel still matches rows with the old ScheduleDataType values (EVENT, BABYHEALTHUPEXAM, MHSCHEDULE). The service now labels rows with the daily-schedule type values. Because of this mismatch, tapping an event, infant checkup or doctor-visit row may fail to open its page. The handler should recognise these rows again.

The switch on item.ScheduleType chooses which page to open. Event rows build one URL, infant checkup rows another, and doctor-visit rows build one only when SubTitle is set. The cases still compare against the ScheduleDataType constants. Meanwhile the service that fills LGDailyScheduleContent now writes DailyScheduleTypeEnum values such as VaccineHeader, ChildNameItem and VaccineItem. I should check the enum's integer values, but a case can only match if its value is the one the producer sets. Comparing against the old enum would go quietly wrong.

The fix is to point each case at the matching DailyScheduleTypeEnum member: EventItem, InfantMedicalExamItem and MaternityHealthExamItem. I keep the case bodies as they are, including the SubTitle guard. I also need to confirm the producer sets these three members on the right rows, and see whether other code still uses ScheduleDataType. A test should tap each row type and check that the right URL is built and that header and child-name rows open nothing.